On Mono, pressing Return in a multi-line box inserts a bare line feed. Notes typed that way don't survive a save and reload as separate lines. Line breaks entered either way should come back as proper line breaks after reopening a schedule.

The file test fills in the form and saves it, then reloads the file and checks the rows, the counter label and the site text. It never touches the notes box, so nothing checks how notey_tb comes back. The text-tidying routine in main_sec walks the string one character at a time. It knows about CR but probably not about a lone LF, which is what Mono's Return gives. So a note typed on Mono probably loses its break or gets it mangled on the trip.

The routine is about to turn both CR+LF and a lone LF into a single CR before it loops. I want the test to set the note with vbLf, the way Mono would, and after reload expect "First line" & vbCrLf & "second line.". That pins down three things: the break becomes one CR+LF, not two; capitalisation stays as the routine applies it; and a trailing full stop is added. Setting the text with vbLf, rather than vbCrLf, is what makes the test catch the Mono case.